When I type points into the user curve grid, the point count is written to the device data set. Its change notification comes straight back, and the control probably treats it as an outside change and reloads the curve while I am still editing. The count should be written the same way as the X and Y values, so that the echo leaves the grid and chart as I typed them.

Today `UpdatePointCount` does nothing while `blnLoading` is set, when `objAppletManager` is null, or when `intPointCountHdl` is -1. Otherwise it writes the count, clamped between 0 and `arrintXHdl.Length`, through `PutUIntValue` and never sets `blnWriting`. `PutPointValue` is different: it sets `blnWriting` around `fncPutValueAsString` and clears it in a finally block. That flag is probably what tells the change handler that an incoming notification is our own write and should not be loaded into the control. Without it, the count's immediate notification is likely handled as a foreign change and refreshes the curve mid-edit.

I could wrap the existing `PutUIntValue` call in the same flag. I would rather pull the guarded write out of `PutPointValue` into one small helper that both callers use. The null-manager and -1 handle checks move into that helper, so every write follows one path. The count then goes out as an invariant-culture string, like the point values. The clamp and the `blnLoading` guard stay.

A test should type points into the grid and check several things:
- the grid rows and chart points keep what was typed;
- the count item matches the number of points;
- `blnWriting` is cleared again afterwards.